When an arrow hits a tower that has been wrecked (HP at or below zero, for example after a nearby powder keg blast), the arrow does not stop there. It keeps registering against the wreck and throws off the hit accuracy stat. An arrow that strikes a wreck should stop there and count as exactly one hit.

In ArrowEffect, when the arrow's ray hits a tower, the branches for the tower types spawn a bole or stone effect and then do nothing more. I expect a standing tower stops the arrow through TowerAI, but I still need to confirm that. A wrecked tower (HP at or below zero) probably never does that, so the arrow flies on inside it and collides again on later frames. The fix I want is in those tower branches: after the effect, if the hit transform's TowerAI has HP at or below zero, call ArrowHitAI on it, the same path used for other targets. I keep the HP check so a live tower is still handled by TowerAI alone and is not counted twice. Both the level-1 and level-3 tower branches need this.

The test sets a powder keg beside a bart010 tower so the blast wrecks it. The wreck stands for 15 s, so it is still there when I test. Then I fire a weak arrow and move the wreck 3 units ahead of it. I assert the arrow is destroyed and that Hit_num reads 100.00% for two shots, rather than inflated or multiple counts.